When a service type implements several service contract interfaces, and one extends another, the infrastructure picks whichever contract interface comes first in reflection order. That can be the base contract, so the service is exposed without its derived operations. The most derived contract should be chosen reliably.

Today GetServiceContract walks the type's interfaces, probably from GetInterfaces, and stops at the first one that carries ServiceContractAttribute. GetInterfaces does not promise any order, so for a class implementing IDerived, where IDerived extends a contract IBase, the loop may return IBase. Fixing that by sorting the interfaces would be fragile. Instead I drop the early break and keep scanning, replacing the current pick only when it is null or when contract.IsAssignableFrom(iface) holds, meaning the new interface derives from the current one. Its derived one is not assignable from a base contract met after it, so the derived pick stays. The existing rule that a type which is itself a contract interface wins should be kept as it is.

One edge case remains. Two unrelated contracts still resolve to whichever comes first, so that ambiguous case depends on order. The doc comment needs updating to describe the new rule. Tests should check that a class implementing both IBase and IDerived gets IDerived back, whatever the declaration order, including a three-level chain of contracts.